The daily lottery point reward UI looks up its point threshold through the bare config ID 209 in three separate places. This is the same kind of unnamed numeric lookup that is being cleaned up across the client. Readers should be able to see what each config entry means without cross-referencing the table. Behaviour must stay exactly as it is now.

In EveryDayLottery_PointRewardUI, three places read Table<GameConfigField>.GetField(209).mValue. The first is the early return that skips the reward when the configured points exceed GetCurPoint(). The second is UpdateBar, where the value is the divisor for the fill amount. The third is UpdateInfo, where it is shown as the "cur/max" label. Nothing in the code names what 209 is, so the only hint is the nearby comment. The same kind of lookup is being replaced elsewhere by GameConfigKeys and STRDIC_TYPE enum members. I'll switch all three sites to the GameConfigKeys member for the lottery point entry, cast to int, so the whole codebase reads the same way.

The risk is a member whose value is not 209. That would quietly change the threshold and the bar maximum. I need to check that the enum value matches exactly, and that it is separate from the draw-cost entry 208 that Player uses. Comparisons, the division, and the label format stay as they are. That includes the fill going above 1 once points pass the maximum. A useful check is that the enum member's value equals 209, and that the bar and label show the same numbers as before for a given point total.